The XML helper code in the business layer is full of noise that hides what it actually does. It calls ToString() on values that are already strings, keeps local variables that are assigned and never read, and creates objects that nothing uses. None of this changes the results, but it makes the readers and writers of the settings, project and menu XML harder to review, and it produces compiler and analyzer warnings. The goal is to tidy this code so that parsing, lookups, deletions and menu building behave exactly as they do now.

In this file, the methods that read values out of the XML documents all take node.InnerText and then call .ToString() on it. That covers the single-field lookup by name, the project entity built from the 项目编码/项目名称/标段 fields, and the tender price, margin, manager and other fields keyed by @key. InnerText is already a string, so the call does nothing. The node-removal method works the same way. It compares node.Attributes[attributes].Value.Trim().ToString() to value, and Trim() already returns a string. Several methods also leave dead locals behind. GetParamSettingAttributeByName creates a Data instance it never touches. The TenderMenu.xml loader creates a SysMenu it never uses. Each of the three menuid loops copies menuid[i] into ss and then compares against menuid[i] directly. One loop stores the result of XmlHelper.isAttribute in bb only to test it on the very next line.

None of this is a correctness bug, because none of it changes what the code computes. The problem is legibility and warning noise. I plan to drop the redundant conversions, delete the unused locals, and inline the bb test straight into the if. I am deliberately keeping this narrow. The project-entity method still dereferences SelectSingleNode results without checking for null. I could add guards there, but that would change failure behaviour for malformed files, and this cleanup should stay behaviour-neutral, so I'm leaving it alone.

The edge cases are about whether removing ToString() can change a result. On a null string reference, ToString() would throw NullReferenceException, while the bare reference would simply be assigned. In practice InnerText does not return null, so these assignments behave identically. In the removal method, Trim() would already have thrown on a null Value before ToString() ran, so that comparison still uses string equality and means the same thing. Replacing Convert.ToString(x.Value) with x.Value, which happens elsewhere, is the one spot where null handling could in principle differ. Convert.ToString returns null for a null string argument as well, though, so it is equivalent. The Data and SysMenu constructors might have side effects, and I should still confirm that they don't before dropping those instantiations. Removing the ss locals is purely local.

The same pattern runs through the other BLL helpers, so I'll apply the identical treatment there for consistency. XmlHelper has the same .Trim().ToString() comparisons, Convert.ToString on attribute values, an unused list in clearData, and .Value.ToString() in the menu role filter. The child-id builder calls parentId.ToString(). The HTTP utility logs result.ToString() and ex.Message.ToString() and carries unused uid locals plus a self-assignment of config.timestamp. The Base64 helper has a pointless temporary. In the signature branch, the locally computed SM3 value is never returned and could be removed. Before removing it I need to check that Signsm3String has no side effects the code relies on.

I will not change any comments that describe the existing trimming asymmetry between the Data and string overloads of the removal code. That asymmetry stays exactly as it is.

For tests, I want round-trip checks that pin the current outputs. The project-entity reader and the keyed-field reader should return the same strings for a sample file, including fields with surrounding whitespace, since InnerText is not trimmed. GetParamSettingAttributeByName should return the same attribute values. The removal method should still delete only the node whose trimmed attribute equals value, and should still save the document. The menu builders that iterate menuid should produce the same rows for a given id set, which does not cover inlining the isAttribute check.